The normalizer translation for Informatica PowerCenter sources builds several common table expressions: one per occurrence, a union CTE, and a CTE that adds the generated key. Today the generated SQL does not emit the AS keyword between each CTE name and its query. The output should read as standard Snowflake SQL, with AS on every CTE the normalizer emits. This keeps it consistent with the rest of the converted code and with what users and the expected-output tests require.

InfPcNormalizerTranslatorBase calls Sql.CommonTableExpression in four places. Those are the per-occurrence CTE named by OccurrenceCteName, the union CTE in its single-occurrence form, the same CTE in its multi-occurrence form, and the WithGkCte CTE built in BuildWithGkCte. Every one passes only the name and the select or set operation. Nothing tells the factory to print AS, so the emitted WITH clause has none.

The factory takes an aas parameter, and I can pass aas: true at each call site. That is better than writing the text myself, because the AST node already knows how to print the keyword. I don't want to change the factory's default either, since other translators probably depend on it. The single-occurrence path returns early with firstSelect, so it needs the flag too, or one-occurrence normalizers would still come out without AS. The same reason applies to BuildWithGkCte and the per-occurrence CTEs: every CTE should look alike.

Other pieces around this, like the abort gate, the merge builder and the SSIS orchestrator, are also being lined up with the current Sql and Sf factory signatures. I should check that those still compile with the same call shapes. Tests for the normalizer should pin the exact text. That means AS after each occurrence CTE, after the union CTE when there is one occurrence and when there are several, and after the CTE that carries the generated key. Expected-output files for normalizer mappings will need updating.